Craft-from-chest has several rules about which nearby containers may supply materials, and none of them are pinned down together by a test. Only placed chests within the configured range that the player can open should count. Chests inside someone else's ward should count only when the ward check is switched off, and carts only when crafting from carts is allowed. When the combined stock still falls short, crafting must remove nothing from any chest and must show the "Nearby materials changed or are unavailable. Try again." message. A regression test covering all of this is wanted, so later refactors cannot quietly loosen these rules.

The existing tests in ChestsStationsTests cover pieces of the feature, such as durability handling, but no single scenario checks the source filter as a whole. It likely lives in several checks: distance against `range`, whether the container is openable (privacy and creator), whether the piece was placed by a player (creator not 0), whether it is a `Vagon`, and whether it sits inside a foreign `PrivateArea`. I need to confirm those checks behave as intended without changing production code.

I'll build one test with six chests holding 1, 2, 4, 8, 16 and 32 wood. Powers of two make any sum show exactly which chests were counted. With `range = 10`, the chest at x=12 is out. The private chest owned by creator 7 and the chest with creator 0 are refused. The cart is excluded by default. The chest at z=-6 sits inside an enabled ward owned by 7 with radius 3. So the requirement label from `InventoryGui.SetupRequirement` should first read "1/60". After I set `ignorePrivateAreaCheck` and `allowCraftingFromCarts`, it should read "49/60" (1+16+32), while range, privacy and unplaced chests stay excluded. This separates the two toggles from the fixed rules.

Last, I drive `DoCrafting` with a recipe needing 60 wood while only 49 are reachable. The centre message must be the "try again" text, and every chest must still hold its original count. That catches a partial-withdrawal bug where some chests are drained before the shortfall is noticed. I set `m_craftRecipe` by reflection because it is not public, and the label needs a child named "res_amount" so `SetupRequirement` finds it.